When a record's primary table holds only its key column and the key is not an identity, inserting the record writes nothing to the primary table. Only the extension table gets a row. The primary table should get a row carrying the caller's key, so the record actually exists there.

Today the insert path writes the primary table's INSERT only when TableConfig.Primary.Columns.Count > 1. That rule assumes a one-column primary table needs no explicit insert, which probably holds when the key is an identity the database generates. A caller-supplied key breaks it: the primary row is never written and the extension row is left pointing at a key that has no parent. I don't want to drop the column-count test, because the identity case should keep its current path. Instead I'll widen the condition: also write the primary insert when Primary.PrimaryKey is not null and PrimaryKeyHasIdentity is false. The null check covers tables configured without a key.

The test should use the extension configuration with values NoteId and Text, where Text belongs only to the extension table. It should pin that the script starts with an INSERT INTO [cls_Note] listing just [NoteId] with @NoteId, followed by the INSERT INTO [cls_Note_Ex1]. The parameters should come out as exactly @NoteId and @Text, with no duplicates.